On a production order's template form, the orders tab doesn't work. With "show only current row" unchecked and the list rebuilt, selecting an order line such as PV-0003 and pressing the button that calculates units should store that line's planned units (UdPrevistas) in the orders table. Today the action fails while reading the row, and nothing is saved. The per-row "units to assign" prompt on the same tab reads the same way and probably fails too. Planners rely on these figures to plan cutting against open orders, so both actions need to work.

In FormPlantilla, both order-line loops read each DataRow's fields with member syntax: dr("Línea").A_Integer_O and dr("UdPedido").A_Double_O, and the same for kgPedido, UdPrevistas, PesoMedio, UdAsociadas and UdPteProduccion. The indexer returns Object. In VB, an extension method whose first parameter is Object can't be reached with member syntax on a value typed Object. Instead the compiler emits a late-bound call, which looks up a real member of the boxed value's runtime type. Double and Int32 have no A_Double_O or A_Integer_O member, so the call probably throws at runtime before any unit calculation or InputBox prompt is reached. That explains why the calculation never stores anything.

The fix is to call the helpers as ordinary shared module functions, Extensiones.A_Integer_O(dr(...)) and Extensiones.A_Double_O(dr(...)). That binds early to the exact conversions the code meant to use, so however they treat DBNull, empty or text values stays the same. I could replace them with CInt or CDbl, but those would likely throw on DBNull and would change how empty quantities behave. Casting the field to a typed value first has the same problem and adds noise. Turning on Option Strict to catch these would be a larger change than this bug needs. The rest of each loop stays as it is: units ordered still override the stored planned units, weight is used only when no units were ordered, and the InputBox flow is unchanged.

FOrdenCorte reads the order line the same way, with dr(1).A_Integer_O, and should be changed to the same explicit form. Any other place that calls these helpers on a DataRow field probably has the same fault and is worth searching for.

A test should drive the real UI. It creates a despiece order, opens its template, switches to the orders tab, unchecks ChPedVerSoloFilaActual, rebuilds the list, selects PV-0003 in GridPedidos and clicks BCalcularUnidades. It then asserts that TB_ELEM_PEDIDO holds UdPrevistas = 300 for that order's line 1. That checks both that the row reading no longer throws and that ordered units win.